This file-loading code in SimpleSend.BLL needs a small tidy-up with no change in behaviour. The file-info list is created twice in a row, and the index-file reader is held in a variable whose name reads as if it were an XML file. Both are misleading when reading the code. Files loaded from index files must come out exactly as they do today.

The method sets m_lstFileInfos to a new List<CFileInfo>, declares lstTemp, and then sets m_lstFileInfos to a new list a second time before it checks Options.LoadFilesFromIndex. Nothing touches the field between the two assignments, so the second one does nothing and only suggests a reset that is not needed. I keep the first assignment and drop the second. In two places, the loop over an index directory's files and a later loop that does the same work, a CSimpleIndexFile is built from StringHelper.ReplaceSimpleIndexFolders(sFile) and sPrefix and stored in cFSXML, which hints at some XML class. I rename it to csf in both places so they match each other and the actual type. I could have lifted the two loops into a shared helper, but that changes the method's structure, so I leave it for now.

This belongs with the same naming and cast cleanup being done in the other BLL and form files. The renamed variables are locals, so I should only check that no nearby scope already declares csf. A test should load the same index files with PrefixFileNames on and off and confirm the same file list and prefixes come back.